The plant simulation always creates a bare plant, so the game layer can't make trees that take damage from tools or commands. Gameplay also has no way to ask for the plants near a spot, such as the trees around a player. Plants should be creatable as the game's own kind, and nearby matching plants should be easy to find, so features like felling trees in a range work.

Today SpawnPlant builds a plain new Plant(species, position) and stores it in the plants dictionary by position, replacing whatever was there. The simulation layer cannot know about gameplay types such as a damageable plant. So the gameplay code has no hook to put its own subclass in. I add a settable static factory, Create, and SpawnPlant calls it instead. The default still builds a plain Plant, so simulation-only code and tests keep working, and the game can swap in its damageable kind at startup. A factory delegate is simpler than making the plant collection generic or subclassing the simulation.

For range queries I add PlantsWithinRange, which takes a 2D center, a range and a predicate. It keeps plants whose X and Z each differ from the center by at most range, so the area is a square of columns and height is ignored. The center's y component maps to world Z. The bound is inclusive. A test should spawn plants just inside and just outside the range and check that the predicate filters them. It should also confirm that SpawnPlant returns whatever Create produced.